The test class MainWindowBarsTests is meant to cover the context bar's unit editor items, but it also holds a toolbar check. That check only confirms that a toolbar group hands back the buttons it was built with. It should go, so the class stays focused and easier to maintain.

Today AToolbarGroupGivesTheSearchItsButtons builds a WorkspaceToolbarGroup of type OrderGroup, titled "Order", holding MoveToBackCommand and MoveToFrontCommand buttons. It then asserts that HasChildren is true and that Children equals the list passed in. That mostly repeats the constructor back to itself rather than testing how the toolbar search walks the bar. Moving it to another class would keep that weak assertion alive. So I drop it, and I narrow the class summary to describe only the context bar's unit editor items. Whether the toolbar search needs real coverage somewhere else still needs a look.

With the test gone, several usings have no remaining users. I remove System.Collections.Generic, System.Linq, the Persona.Commands, Affinity.Workspaces and Persona.Workspaces namespaces. I keep System.Globalization, Units, UserInterface and Xunit, since the unit editor tests such as ADraggedSliderNumberKeepsTheItemsUnit probably still rely on them. Those remaining tests stay as they are. The build should compile cleanly without the dropped imports.